In Reiniciar, the boolean that records whether levels 61–80 draw their GUI rotated 90 degrees is named `bandera` ("flag"). That name says nothing about what it means, and the same generic name is used for unrelated flags in other scripts. Give it a name that describes the rotated state, so the OnGUI logic reads clearly and stays consistent with the matching flag in PlayCollider.

Today Reiniciar sets `bandera` to true when `nivel > 60 && nivel < 81` and false otherwise. In the same branch it picks the row offsets (`poss` 1.5 versus 0.8, and so on). OnGUI then checks it to build a pivot at the screen centre and rotate the GUI. The flag's only meaning is "this screen is drawn sideways". Yet "bandera" is the same word used elsewhere for a parachute state, a smoke trigger and a sweep direction, so reading any one of them tells you nothing.

I'll rename it to `girado`, the same name PlayCollider uses for its identical rotation flag. That keeps the two GUI scripts aligned, which is better than picking a fresh name only for this file. This is a private field, so the rename touches only the declaration, the two assignments in the level branch, and the `girado == true` check before the pivot rotation. Behaviour must not change. The level bounds, the `poss` values and the rotation path stay as they are. A quick check is that levels 61 and 80 still rotate while 60 and 81 do not.